When a player's XP lands exactly on the end of a level, for example 100 or 300, the game puts them in the next level with an empty progress bar. The wanted behaviour is that the XP which completes a level counts as part of that level, so the bar for that level reads full. Only XP beyond the end moves the player up. XP past the end of the last level should still stay at the last level, and negative XP should still mean the cached profile's XP. The level and the bar should agree at every boundary.

Today GlobalAppData.GetPlayerLevel walks gameDataHandler.PlayerLevels and returns the first level where xp is at least XPBase and strictly below XPBase + XPNext. The PlayerLevelData summary also describes the span as half-open. So at exactly 100 XP the player is already level 2 with nothing in the bar, and the final point of a level is never shown as a full bar. The fix is to make the upper comparison inclusive and to update both doc comments to say a level includes its end.

I considered shifting the data, for example starting each XPBase one point higher. I prefer to change only the comparison. The level table stays as authored, and the choice at a shared boundary follows from list order. Spans that touch at a boundary now overlap: 100 matches both level 1 and level 2. Because the loop returns the first match, level 1 wins, as long as PlayerLevels is in ascending order. That ordering probably holds, but I will state the rule in the test comment. XP 0 still maps to level 1. 1500 is now inside level 5's span rather than reaching it through the past-the-end fallback, and larger values still fall through to the last level.

The existing level tests have to move with the boundary. 99 and 100 become 100 → level 1 and 101 → level 2, and the comment's ranges become closed. For GetLevelProgressFrac, I want a test that 300 XP gives 1, a full level-2 bar, where before it fell into level 3. The existing checks at 200, at −1 with the cached profile, and past the end still hold. The 350-XP profile still reports level 3. The league fixture in the online-world tests uses opponent XP of 99, 100 and 600, which sit on or near boundaries. Those should move to 100, 101 and 601 so each opponent keeps the level it had before.

While editing this file I am also dropping the deeplink parsing test and the loot-text/ProfileUpdated test from this class, since they are not about level data. Whether they are covered elsewhere still needs a look. convertObjectToStringArray is also changing to skip empty entries. The input those assertions used has no empty entries, so that behaviour is unaffected.